The plug-in's sales tabs can reach the Act! framework through the helper, but not the Act! window they run in. They cannot read the current lookup's contacts, subscribe to custom-table selection or change notifications, or get the helper from the window's application object.

Today the helper wraps only the framework: `LookupSchema` returns `ActFwk`, and nothing touches Act.UI. The tabs need window-level state, so I'm exposing `ActApplication.Current` and the current contact list from its `ApplicationState`. `ActApplication.Current` can be null outside a running window, so I'll guard the contact list with a null-conditional and return null instead of throwing. I'm not caching the application, because `Current` should reflect whichever window is active.

For table selection and changes, I'll declare two plain `EventHandler` events. Nothing in this library raises them, and the doc comment will say so. The explicit conversion from `ActApplication` hands back the existing `Instance` singleton and ignores its argument. That assumes one helper per session, which probably holds but should be checked. A test should pin down that the contact list is null without a window and that the conversion yields `Instance`.